Looking up the network operator for an address gives wrong results. The house number passed to the lookup is reduced to its non-digit characters, so "12a" becomes "a" instead of "12". This happens both in the manual-selection path and in the second lookup further down. Also, when the lookup finds no operator and returns 0, the user is not offered the manual-selection step. Separately, filling in an empty conversion contact person sets last name, phone and email but leaves the first name blank. All three should behave as intended.

Right now both places that build strNummerNetz use a Regex of "[^0-9]" and append every match. That collects exactly the characters the comment says to throw away, so "12a" gives "a" and a plain "12" gives an empty string. The operator lookup then gets a nonsense house number. The fix is to match "[0-9]" so the concatenated matches are just the digits. I'm keeping the Matches loop instead of switching to Regex.Replace, so the change stays small and both spots look the same. Edge cases: a house number with no digits still gives an empty string, and something like "1-3" gives "13". That is no worse than before, and it matches the stated intent.

The result of GetNB is turned into a string with ToString(). A "nothing found" result probably shows up as 0, but the check only compares against "", so the manual branch never runs for that case. The comment even says this on purpose. I'm widening the condition to "" or "0" and correcting the comment. Users of types 1, 9 and 13 then get to pick by hand, and everyone else gets the message.

In the contact-person block, when Vorname, Nachname and Telefonnummer are all empty, the code writes IDSMGSV, Nachname, Telefonnummer and Email but skips Vorname. I'm adding the Vorname assignment from vorname. Tests should check that "12a" yields "12", that a 0 result from the lookup enters the manual path, and that an empty contact row ends up with its first name filled in.